On a data map, deleting things does not stick reliably. Removing a user statistic or a column and then closing the map does not ask to save, so the change is lost. Deleting a schema, source or view leaves the columns of its views behind, and a view or view column cannot be removed properly at all. A column that is dropped on the map and then deleted before any save still gets written. Pressing Delete with nothing selected fails, and most errors from the Delete key are silently swallowed. Deletions should be reliable and should ask to be saved, and failures should always be shown.

When the user deletes something from the map data tree, `RemoveColumns` looks at the selected node. For a source, schema, table or single column it calls `RemoveColumn(IVelvimexSessionColumn)` on every table column beneath it. That call queues each matching `IVelvimexMapColumnAction` in `_MapColumnsToDelete`. Views and view columns are never visited, so their saved rows stay. Removing a view or view-column node takes it out of the tree and queues nothing. Afterwards the code sets `_isSaveState` and raises `OnEnableSaveEvent`, but it never sets `_isDirty`. The same is true at the end of the action-removal path. I expect the close logic decides whether to prompt from `_isDirty`, so deleting something and then closing loses the change without asking.

`RemoveColumn` takes an `IVelvimexSessionColumn`, and view columns are `IVelvimexSessionViewColumn`, so they can't be passed to it. I'll change it to take the column ID. Both kinds expose `ColumnID`, and the match against `map.ColumnID` only ever compared IDs. I prefer this to a second overload or a cast because one method covers tables and views the same way. In the source and schema branches of `RemoveColumns` I'll add loops over `objSchema.Views` and their columns, plus branches for a selected `IVelvimexSessionView` and a selected `IVelvimexSessionViewColumn`.

There is also a hashtable problem. A column dropped on the map but not yet saved has no rows in `_velvimexMap.MapColumnActions`. From the old summary, its entry in `_HashTableActionColumns` seems to be dropped only alongside matching saved rows, so an unsaved column probably survives in the hashtable and gets written on the next save. I'll remove `columnID` from `_HashTableActionColumns` unconditionally at the start. `Hashtable.Remove` on a missing key does nothing, so this is harmless for columns that were already saved or already removed. `_MapColumnsToDelete` still keeps growing until `DeleteColumns` clears it on save, so rows queued by an earlier removal are queued again; I leave that as it is.

In the user-stat removal loop, the comparison reads `velvimexMapActionStruct.velvimexUserStat.UserStatID` whenever a column action is a `UserStat` action. If the struct carries no user stat, that throws. I'll guard it with a null check so those rows are simply skipped.

The tree's KeyDown handler currently shows a message only when the exception has an `InnerException`. Plain failures, such as a null reference from an empty `SelectedNode`, are swallowed. I want every error shown. Once that is done, pressing Delete with nothing selected would pop up a message, so I'll only call `RemoveColumns` when a node is selected. `SaveMapData` still runs first either way. The sources explorer needs the same kind of fix, plus an `AfterExpand` handler that is re-subscribed on each refresh without being unsubscribed first. Those are in the other form.

The tests should cover the end-to-end flows. First: delete a statistic with the Delete key and drop another action, then check that closing asks "Save the changes to session?" and that Yes leaves only the expected actions. Second: delete a column node, then check that closing prompts and that the saved map has no actions for that `ColumnID`. Third: drop a column again and delete its table before saving, then check that the save keeps no row for either. View deletion deserves its own check too: removing a view, or a schema that holds views, should queue the view columns' rows.